Finishing a race always overwrites the map's best time and star count, even when the new run is slower or earns fewer stars. Nitro time from an earlier race also carries into the next race's results. A later, slower race should keep the stored record and best stars, and should report only the nitro it actually used.

At race end, GameMgr writes minute, second and millisecond straight into the current map's BestMinute, BestSecond and BestMillisecond. CalculateStar lets the mode-specific routine set StarNum outright. So a worse run replaces a better one. I plan to update the best time only when the map has no record yet (mapFrist) or when the new total beats the stored total. I also plan to keep the higher of the previous and newly computed StarNum before StarChange runs. GamePlay.Awake builds a new GameMgr on every scene load. I want a single GameMgr for the whole game instead. That means LoadMaps has to reset per-race state itself: useFullTime, useFullAllTime and mapFrist, alongside the timers it already clears. Otherwise the nitro totals leak into the next race.

Two supporting changes follow from that. The test harness has to null GameMgr.Instance on each launch. The console driver gets a "Load N" command so it can reload a race the way the menu does. The test runs map 2 with nitro and captures the record, then reloads with CurrentMaxSpeed capped at 150. It checks that the in-race best-second display matches the record, the player finishes 2nd, and the record is unchanged. It also checks that StarNum stays 3 and the nitro time reads "0.0".